Loading a settings file can change the input frequency, the F4 LVDS selection, the output design selection and the three output selections. Nothing currently resets just those values to their built-in defaults. A reset is wanted so that a new session, or a failed load, starts from known values and not from whatever the last file left.

The module already has an init routine that fills the settings object from the resources. That routine covers more than a settings file ever touches, so there is no way to reset only the file-controlled fields. I will add a separate routine that sets FinMHz (through Val), F4SelLVDS, OutputDsgnSel and OUTSEL(0) to OUTSEL(2) from My.Resources, converting the others with CByte. It takes the settings object and devConst by reference so it matches the existing init signature. It reads nothing from dC for now.

A separate routine is better than calling the full init again, which would also overwrite values no file can change. The OUTSEL array must already be allocated before this runs, probably by the existing init, and that is worth checking. A CByte conversion will throw if a resource string is out of range. A test should change these fields, call the routine, and check that each one equals its resource default. The callers, such as the file-open path, still need to decide where to use it.